CSpellInfo's greater-than and less-than operators are not a consistent ordering: a spell with a higher ID but a lower level compares as both greater and less than another. Comparisons should order by ID, then by level only when the IDs are equal, so sorting and comparisons behave predictably.

Right now operator > returns true if either the ID or the Level of lhs is larger, and operator < does the same for smaller. Taking id 1 level 5 against id 2 level 1, each comparison finds one field that fits, so each value is greater than the other and also less than it. The doc comment already says this is not a strict ordering. Any code that sorts or picks a maximum with these operators can give results that depend on input order. I want a lexicographic order: compare ID first, and look at Level only when the IDs are equal. That gives antisymmetry and transitivity while keeping ID as the main key. The casts to int stay as they are.

Equal ID and Level should give false for both operators, which agrees with the existing ==. I will rewrite the doc comment to describe the new order. Tests should check the id 1 level 5 and id 2 level 1 pair in both directions, equal IDs with different levels, and fully equal values. Callers that depended on the old "either field larger" meaning probably need a look.